Right-aligned box fields in macro printing are padded on the left with the wrong character. They use a separate fill setting instead of the character written in the field's own layout spec, so the printed boxes don't match the layout. Also, a stop flag from an earlier print run can carry into the next run, which probably cuts the next batch short. Both should behave as each run's layout says.

In the right-aligned box branch, the code takes the second character of M2textZenHan as M2subZenHan and reads the box count M1numEvenText from the spec. It then pads the cell text with PadLeft using M1fillChar, so the character written in the spec is ignored. I'll pad with Convert.ToChar(M2subZenHan) instead. That is always a one-character string from Substring(1, 1), so ToChar won't throw. I'm keeping the Substring(0, M1numEvenText) truncation as it is, so text longer than the box count still keeps its leftmost characters. I'll also update the comment that says the padding uses M1fillChar.

At the start of the row loop, only canceled is reset. returnFlag is left holding whatever an earlier run set, so a second batch probably stops early. I'll reset both flags together before the loop. I should check where returnFlag is set and read to confirm that nothing depends on it surviving between runs.

Tests should cover four things. A right-aligned spec with a non-default fill character pads with that character. Text longer than the box count is cut to its leftmost characters. An empty cell stays blank. Running the print twice in a row processes every row the second time as well.